The vehicle AI script is noisy and misleading to read. Locals that are always assigned before use, or only ever filled through an out parameter, are still pre-set to default values. Vector expressions carry stacks of redundant parentheses. The layer mask gets an explicit integer cast at every raycast. The nearest-waypoint loop names its variable `gameObject`, which hides the component's own `gameObject` property and makes `gameObject.gameObject` look meaningful. I want this tidied so the code says what it does, with exactly the same behaviour in path blocking and waypoint selection.

The obstacle check declares `startPoint`, `leftPoint`, `rightPoint` and `rayDirection` and sets each one to `default(Vector3)`. It then picks the front or rear raycast point depending on whether `vehicleScript.currentVelocity` is below -0.1, and assigns all four in both branches. Those defaults are never read, so they only suggest that a zero vector might leak through. The same goes for `hit`: it is only ever passed as `out` to `Physics.Raycast`, which must assign it. Dropping the initializers is fine under C#'s definite-assignment rules, because the if/else covers every path. The compiler will flag it if I'm wrong, so there's no silent risk.

The `rayDirection` expressions wrap every term in parentheses. Multiplication already binds tighter than addition, so `transform.forward * -1 + transform.right * steer` normalizes the same vector as before. I'll keep the `* -1` instead of switching to `-transform.forward`. That keeps the rear branch visibly parallel to the front one, and this is a readability pass, not a rewrite. The `(int)this.raycastLayers` casts are there probably because `raycastLayers` is a `LayerMask`, which converts implicitly to int. I still need to confirm its declared type before removing the casts. If it turns out to be something without an implicit conversion, the cast has to stay.

The real readability bug is in the nearest-waypoint search. The foreach variable `gameObject` shadows the inherited `gameObject` property inside the loop body. That is why `nearestWaypoint = gameObject.gameObject` exists at all: it reads as "this component's object", but it is really the loop element's own object, which is the element itself. Renaming the variable to `foundWaypoint` removes the shadowing. Assigning `foundWaypoint` directly is equivalent, since a GameObject's `gameObject` is itself. The strict `<` comparison against `nearestDistance` starting at 10000 stays as it is, so ties still go to the first waypoint found, and a vehicle with nothing closer than 10000 still gets null.

The same patterns appear elsewhere, so the sweep should cover them consistently. The pedestrian AI has the identical shadowed loop and a `Random.Range((float)0, (float)1)` that reads better as `0f, 1f`. The objective's ad display uses a local `gameObject` for the advert plugin, which deserves a descriptive name. The pedestrian and vehicle managers pre-initialize a `RaycastHit` that is only ever filled through `out`. Anything beyond these spots still needs a look before I call the sweep done.

Since nothing should change at runtime, a test should pin down the existing behaviour. With a blocker in front of a forward-moving vehicle, within ray length, inside `raycastLayers`, any of the three rays sets `pathBlocked`. A reversing vehicle casts from `rearRaycastPoint`. The nearest-waypoint search returns the closest tagged object, returns the first one on a tie, and returns null when none are within 10000. A clean compile with no new warnings is the other half of the check.